Three SyncManager operations are broken today. CancelAllSynchronizeWork does nothing: devices keep copying files and queued tasks keep running. ExitSynchronize walks the devices but does nothing to them, so their patches are not saved and they stay connected. Releasing the manager can also tear down the scheduler while a heartbeat round is still running and using it. Cancel and exit should do what their names say. A later StartSynchronize should resume cleanly, and release should only finish once no heartbeat work is still in flight.

In Dispose, the trigger is disposed first, then sync is stopped and the scheduler disposed. A bare Dispose on the trigger, which is probably a System.Threading.Timer, does not wait for a callback already running. A heartbeat in progress can therefore reach into the scheduler after it is gone. I keep stopping sync first, so devices are saved and released while the scheduler still exists. Then I stop the heartbeat, so it cannot arm the trigger again. Then I dispose the trigger with a ManualResetEvent and wait on it only if Dispose returns true. A false return means the trigger was already disposed, and waiting then would hang. Only after that do I dispose the scheduler. Null checks on both fields stay.

CancelAllSynchronizeWork should send the cancel signal to the devices' file operations and then Stop the scheduler. On SyncCore, Stop drops the queued tasks and lets the task in hand finish. Heartbeat rounds should then return at once until StartSynchronize runs again. The heartbeat probably checks StopHasRequired for that, and I still need to confirm it does.

ExitSynchronize should stop the heartbeat and then, under the m_devices lock, handle each non-null, connected device. For each one it saves the patch, disconnects, and clears HasImplementPatch, so StartSynchronize rebuilds the patch queues. The devices stay registered.

Tests with SyncCore and two paired local devices should cover three things. First, that sync resumes after cancel followed by start. Second, that exit followed by start reconnects and resyncs. Third, that releasing the manager during active syncing returns cleanly.